Two game tests check things too loosely or twice over. The splash test adds four preference values and checks that the sum is 4, so a wrong mix could still pass. The first test reads the timer label directly and also checks the logged output. The checks should be exact and should not repeat each other, so that failures point at the real cause.

The splash test currently checks PlayerPrefs for "level", "snd", "music" and "vib" by adding the four GetInt values and comparing the sum to 4. A sum hides which key is wrong. Values like 2, 0, 1, 1 also pass. I want each key checked for exactly 1 by itself, so I'll use Assert.All over the key names. That also reports the failing key, where four separate Equal lines would not. The change in the Host setup is only comments on loadTime and levelNo, so the timing numbers in these tests stay valid.

In the timer test, Label("timer") equalling "149" and the output containing "label timer: 149" check the same fact. I'll keep the output check, because it shows what the engine actually reported. I'll drop the direct label read. The scene-name assertion stays as it is.